Several collection loops copy the whole grid row, list item or control collection into a fresh list before every search. In the runner-reordering code this copy is rebuilt for each active runner. We want the copies gone while each loop still finds and removes the right entry.

Right now, for every runner index R that is ACTIVE and not yet in righeOrdinate, the loop copies griglia.Rows into a new list. It then scans that list for the row whose Tag equals R, removes that row from the grid and keeps it in rigaDaSpostare. The copy is only there so the row can be removed while the loop is running. It costs one copy of all rows per remaining runner, every time the grid is reordered. I want to loop over griglia.Rows directly, the way the same collection loops in frmDutching, frmMonitorMercati and TimeBar.ResetEventi are being changed.

This is only correct if the loop stops as soon as the row is removed. Continuing over a collection that has just changed would fail or skip rows. The loops in frmMonitorMercati and TimeBar.ResetEventi end with Exit For right after the removal, but I still need to check that this loop in frmMercato does the same. If no row matches, nothing is removed and the full scan is harmless. A test should reorder runners that are missing from righeOrdinate. It should confirm the right row is moved, that no enumeration exception is thrown, and that the number of rows is unchanged once the row is put back.